Player-owned data (the heroes with their gear, and the player's gear) is saved only to player prefs. A signed-in player's progress never reaches the server, so it cannot be restored on another device or after a reinstall. Whenever these repositories are saved and the player is signed in, the server's copy should be updated to match the local save.

Right now this helper writes each repository to player prefs as JSON and stops there. SyncRepositoryHeroes wraps the write in a BeginUpdate/EndUpdate pair, and SyncRepositoryGearPlayer calls SetString directly. Elsewhere, startup is being changed to stop sending check requests for gearPlayer and heroes. Instead, once authorization completes, it fetches the player's copies from the server and merges them in. That covers the pull direction. The push direction is missing, and that part belongs here. Every save already passes through these two methods, so they are the natural single point to mirror the data to the server.

I'll add one private helper that takes an IDataSynchronizable and, only when ServerTools.Instance.IsLogged, calls MakeResetRequestToServer on its synchronizer. The reset request makes the server's copy the saved one, which matches the new pull-then-merge flow. For heroes it runs after EndUpdate, so the local write is done first. Guests stay purely local. Saves made before sign-in aren't pushed, but the merge on AuthorizationCompleted probably reconciles them; that's worth a look. The headless test expecting eight check commands instead of twelve needs updating, because startup no longer checks these two repositories. A test should also confirm that a save while logged out sends nothing, and that a save while logged in sends one reset request per repository.